The CAP KPI report has two problems. The "previous month" (上月) figures also count day 1 of the current month. In addition, the plan figures multiply rows. A dealer with several plan rows produces one output row per plan row, and in the showroom/prospect section every KPI of a dealer gets the same plan values whatever the report type. Please fix both. The previous-month window should cover exactly the previous calendar month. Each KPI row, car series and dealer should appear once, with its own plan totals. Wrong totals here go straight to dealers and management.

The previous-month window is written as a BETWEEN. The lower bound is ADD_MONTHS(LAST_DAY(d) + 1, -2), which is day 1 of the previous month. That part is correct. The upper bound is ADD_MONTHS(LAST_DAY(d) + 1, -1), which is day 1 of d's own month. BETWEEN includes both ends, so any KPI value dated on the first of the current month is added into 上月. The same bound appears in the first query's CASE and in the KH subquery of the car-series query. I am changing the upper bound to ADD_MONTHS(LAST_DAY(d), -1). Oracle's ADD_MONTHS maps a month-end date to the month-end of the target month, so this gives the last day of the previous month even when the two months differ in length. I prefer this to switching to a half-open "< day 1" comparison, because it keeps the existing BETWEEN structure and the parser fragments as they are. This assumes KPIS_DATE holds plain dates with no time of day, and that still needs a check. If a time part were present, rows later in the last day would fall outside the bound.

The plan problem is a join-cardinality problem. Each PLAND subquery selects straight from a plan source table, T_VE_CA_KPIS_PLAN_SOURCE in the first query, with CASE expressions per row. So it returns one row per source row, not one per dealer. In the first query it is joined on KPI.DLR_ID = PLAND.DLR_ID alone. The result is that every KPI row for the dealer is repeated once per plan row, and the plan values are not tied to the KPI they belong to. The car-series query joins on BASE_CAR_SERIES_CODE, and the two JX queries join on DLR_ID. All of them have the same fan-out whenever more than one source row matches.

The fix is to wrap each plan subquery in an outer aggregation. In the first query I group by DLR_ID and REPTYPE and sum the plan columns: 来店计划, 保有计划, 开拓计划, 月计划 and 上月计划. I also carry B.REPTYPE through the inner select. The join then becomes DLR_ID plus PLAND.REPTYPE = NEMETABLE.NAME. That join only works if the names in NEMETABLE match the REPTYPE values in the IN list ('来店批数', '新增意向客户', '新增订单', '新增订单交车'), and I need to confirm this. In the car-series query I group by BASE_CAR_SERIES_CODE and sum PLANSH, PLANZH, PLANXI, PLANYU and PLANSY. In both JX queries I group by DLR_ID and sum the 上旬, 中旬 and 下旬 plans together with 月计划 and 上月计划. I keep the CASE logic inside the inner selects unchanged. Summing is the right fold because the CASE expressions presumably yield values only for the rows of the matching month. I considered filtering down to a single row instead, but there is no column to say which one, so summing is the safer choice.

The dealer filter is appended conditionally inside the inner subquery. The closing text therefore has to put the GROUP BY after that optional fragment, so the SQL stays valid whether or not DLR_ID is supplied. When no dealer is given, grouping by dealer still yields one row per dealer, which matches the KPI side. The car query has no dealer in its join, so without a dealer filter it sums plans across all dealers per series. That is probably what is wanted, but it is worth confirming.

On edge cases: with the LEFT JOIN, a dealer or series with no plan rows still gets NULL plans. SUM over all-NULL values also returns NULL, so a dealer whose plan rows all produce NULL gives the same result as before. January relies on ADD_MONTHS crossing the year boundary, which it does. The plan matching on the two-digit month alone is left as it is.

Tests should check several things. A KPI row dated on day 1 of d's month must be excluded from 上月. A row dated on the last day of the previous month must be included, checked for a 30-day month, a 31-day month and February. A dealer with several plan rows must produce exactly one row per KPI, with correctly summed values per report type. The car-series and JX reports must show no duplicate rows.